The shop dialog's buttons do nothing: pressing a diamond pack, the VIP button or either car gift never starts a purchase. The VIP level label is also misleading. It shows the raw stored tier, so a player who just bought their first VIP sees "0", and a player with no VIP at all gets a stray value. The label is also only refreshed after a purchase, not when the shop opens. Each shop button should start the purchase of its own product. The label should read "1" for the first tier, stay blank before any VIP, and be correct every time the shop opens.

Right now `ShopDlg` has no click handler at all. `show` only calls `checkCarGiftState`, so the VIP text is whatever it was last set to. `buyVipSuccess` writes `LocalDB.vipLv` straight into `vipLevelTxt`. Since `vipLv` counts tiers from 0 and is -1 before the first VIP, the label shows "0" after one purchase and "-1" if it is ever refreshed for a non-VIP player. I'll make the label show `vipLv + 1` when `vipLv >= 0` and an empty string otherwise, and I'll call `buyVipSuccess` from `show` so opening the shop always refreshes it.

For the buttons I'll add a `commonClick(GameObject btn)` that switches on `btn.name` and passes the matching `XGlobal.XReadOnly` product to `XGlobal.DoBilling`. `MissionDlg` uses a `UIDataCart` to carry an index, but that fits rows cloned from a prefab. These are fixed buttons with stable names, and the product constants aren't uniform (`BuyCarGift1_CarId_6`, `BuyCarGift2_CarId_14_15_16`). Deriving the product from the name would be fragile, so an explicit case per button is clearer. A name that matches no case falls through and does nothing.

The test scene builder needs real buttons under the shop's tabs with these exact names: the six `BuyDiamondN` packs, `BuyVipNormal`, `BuyCarGift1` and `BuyCarGift2`. The existing billing test asserts the label reads "0" after the VIP purchase, so it has to change. The new test should go through the buttons, not call `DoBilling` directly. It should pin down that an unpaid pack leaves diamonds and the ad-free flag unchanged and the label blank. It should also check that a paid pack adds 12 diamonds, and that `BuyVipNormal` sets `vipLv` to 0, shows "1" and adds the tier's extra diamonds.